The home screen unlock test checks declining an unlock only on a different lock, after a level has already been unlocked. It should show that declining closes the panel, keeps that same lock and the current level unchanged, and still lets the player accept afterwards.

Right now the test presses `next.OnLockedPressed`, accepts with `OnUnlockYesPressed`, and asserts the level becomes 4 and that both the panel and `next` are hidden. Only then does it exercise the decline path, on `far`, checking that the panel closes and the level stays 4. That ordering proves little. It never checks that the declined lock's button stays visible. It never checks that a decline leaves the original level untouched before any unlock has happened. It also never checks that the same lock can be reopened and accepted after a decline, which is the most likely real player flow.

I'll restructure the sequence on `next` alone. Open the panel, press `OnUnlockNoPressed`, and assert three things: the panel is hidden, `next.gameObject` is still active, and `Constant.currentLevel` is still 3. Then press `next.OnLockedPressed` again, accept, and keep the existing assertions that the level becomes 4 and both the panel and `next` are hidden.

The `far` decline step becomes redundant and can go. Its only assertions were that the panel closes and the level is unchanged, and both are now covered on `next`. No production code changes are needed.